The UI code for the battle shop, top lists and battle item lists makes a copy of each template object and then casts the copy to GameObject, even though the copy already has that type. The same redundant cast appears in many other UI screens, along with similar needless casts elsewhere. This adds noise, trips analyzer and IDE warnings, and suggests a type check that nothing needs. I want these redundant casts gone across the UI code. Every list must still fill, parent and position its entries exactly as it does now.

Right now every place that clones a template follows one pattern. It calls UnityEngine.Object.Instantiate on a field such as BattleShopItemGO, TopItem or BattleItemObj, then applies "as GameObject" before setting the result active, parenting it to GridBattleShop, TopGrid or Grid, and resetting its local transform. That is true in the battle shop loop, AddCrossArenaTopItem, AddTopItem, AddCrossArenaItem and AddBattleItem. These fields are probably declared as GameObject. If so, overload resolution picks the generic Instantiate, which already returns GameObject, and the "as" does nothing. If the call somehow returned the wrong type, the "as" would quietly give null, and the failure would only surface later at SetActive.

I'll drop the cast and let the generic overload carry the type. I prefer that to an explicit generic argument or a hard cast because it is the shortest form and the compiler does the checking. One edge case matters here. If any of these template fields is really typed as a plain Object or as a component, the assignment to a GameObject local stops compiling. That is a better outcome than a silent null, but each field's declared type still needs a look. This also relies on the project's Unity version offering the generic Instantiate, so that needs confirming too. The other UI wrappers get the same treatment. So does the redundant cast on GetComponent<UIScrollView>. So do the int-to-float casts where a float operand already forces float arithmetic, such as 360f divided by TotalNum and i times AngleInterval. Those should produce the same values.

Nothing about behaviour should shift, so the check is mainly that the project builds cleanly. After that, a quick smoke run of each affected screen should confirm the entries still appear active under the right grid with zeroed local positions.